Checking whether a path is relative currently goes through a native Windows library and the system code page, so it depends on that library being present and can mishandle non-ANSI characters. The check should work without it, keep the Windows rules, and the project must still build.

Today `PathIsRelative` is declared against shlwapi's `PathIsRelativeA`. Every call needs that DLL and passes the path through the ANSI code page, which can change characters outside it. I want to keep the signature and the Integer return, so callers that compare against 0 and 1 stay untouched. A short managed check replaces the native call: a leading "\" or "/", or a colon as the second character, means absolute (0); anything else is relative (1). That matches what the comment promises: "C:\x", "\x" and "/x" are absolute. "C:x" is also treated as absolute, and so are UNC paths, because they start with a backslash. An empty string comes out relative. A Nothing argument would throw, so callers probably need a look. The summary comment above still says an ANSI entry point is bound, and I need to reword it.

Separately, the unqualified `Task(Of Boolean)` in the file check probably no longer resolves cleanly, likely because of a clash with another `Task` name in the project. I will fully qualify it with System.Threading.Tasks. A test should pin the four absolute forms to 0, and "x\y" and "" to 1.